Several local variables in the Hubspot integration have names that don't describe what they hold, for example `main_id` for a parsed inbound mapping ID, `revit_item`, `looping` and `tableName`. This makes the code misleading to read and maintain. Rename them to say what they actually contain, with no change in behaviour.

In the inbound handler, `main_id` receives the ulong parsed from `args.Subject?.InboundMappingID`, and it is then used to build an `ObjectID` to look up a `HubspotInboundMapping`. The name suggests some primary record ID, but it is the mapping's ID. I'll call it `mappingID` so it matches the condition it sits in and the comment above it. This is purely a rename: the null/empty check, the `TryParse`, the store lookup and the `is HubspotInboundMapping` pattern all stay as they are. If parsing or the lookup fails, `mapping` still stays null.

The same misnaming shows up elsewhere, so I'm fixing it in those places too. `tableName` becomes `objectTypeId`, `revit_item` and `looping` become `hubspotObject` and `cancelled`, and `statusCondition` and `condition` become `relatedObjectsCondition` and `orderCriteria`. Every use of each renamed local has to be updated so it still compiles. No test should need to change, and the existing behaviour should simply carry over unchanged.